The guild war screens still call the network request helpers with an older argument style: they pass a flag that turns the timeout on plus a separate timeout duration, and some calls also pass an explicit request-attack-order flag set to false. The request API has been simplified, so these call sites need to use the new single timeout argument, still with 10 seconds. Until they do, this code is out of step with the API and probably fails to compile.

In the guild war code, several nested request callbacks pass timeoutEnabled: true together with timeOutDuration: 10f. Their completion handlers show BasicDialogPresenter.PresentBasicConnectionErrorDialog with the "errormessage_serverfailedrespond" message. Two outer calls also pass requestAttackOrder: false as a trailing named argument after the callback lambda. The request API elsewhere in the project is probably changing to take a single optional timeout value, where a value means "enabled" and the default means no timeout. It also probably stops taking the attack-order flag. That would leave these named arguments with nothing to bind to. I intend to switch each of the four timeout call sites to timeout: 10f, which keeps the same 10-second window. I will drop requestAttackOrder: false, on the assumption that false matches the new default behaviour. That assumption still needs a check against the updated signature before I rely on it.

An alternative would be to keep the old overload as a thin wrapper. That adds surface for no benefit, and the enabled flag on its own carries no information once a duration is given. I need to search the project for any other callers that still use timeoutEnabled, timeOutDuration or requestAttackOrder. A test should confirm that these guild war requests still time out after 10 seconds and still show the connection error dialog.